The open chat has several gaps. A message that arrives while older history is paged in wipes out that history, and the message is left unread even though the chat is on screen. Forwarding to a friend who has removed me looks successful when it should fail so the page can report it. Deleting the newest message locally leaves its text as the chat list preview. All three should be fixed, and the chat tests should show each one behaving correctly.

At the moment ChatViewModel's reload takes only the latest 50 records. Whatever LoadMoreAsync paged in is therefore lost each time the repository changes, so a new m60 arriving after scrolling back to m0 drops the earlier rows. The reload should also reach back to the oldest paged row, so that row needs to be remembered along with a count of how many rows paging added. The open chat should mark an incoming message read through the same repository calls StartAsync uses, and only when the session shows unreadCount above zero, so it does not loop on its own notifications. Forwarding currently awaits the repository and ignores the result. A refused send probably comes back as null, and that has to become an exception the page can show. For deletion, DeleteLocalPrivateAsync and DeleteLocalGroupAsync only remove the row, so chat_session keeps lastContent pointing at a message that is gone. Clearing the preview where lastMessageId matches, as ClearPrivateMessagesAsync does, fits better than recomputing it from the previous message.

The tests I'm extending are the chat-jobs ones. In the paging test, after LoadMoreAsync reaches 60 messages, a peer sends m60. The list should then hold 61 rows running from m0 to m60, the stored status of m60 should become 3, and the session's unreadCount should be 0.

In the forward test, p[1] deletes me as a friend. After that, both ForwardAsync and ForwardSelectedAsync (after EnterSelectionMode on a message) should throw. In the local delete test, removing the one remaining bubble should leave lastContent empty. ThrowsAnyAsync is the right check because the exact exception type is not the point.